In the bridge road pavement dialog, ticking the "IsLeveling" checkbox on a layer row causes a re-entrant failure: the layer grid gets rebuilt in the middle of its own cell edit. The tickbox should commit cleanly and refresh the layer list. Separately, the scrollable content area's minimum height is too small, so the lower controls get cramped or cut off.

Today the cell-value handler sets layer.IsLeveling from the cell. When it is true, it zeroes Thickness. Then it calls RefreshLayers directly. Rebuilding means clearing the grid rows, and clearing the rows while the checkbox edit is still pending ends that edit. Ending the edit fires the same handler again, so the handler re-enters and rebuilds while the grid is still inside its first event. The fix I want is to let the handler return first. Posting RefreshLayers through BeginInvoke with a MethodInvoker does that: the edit finishes, and the rebuild runs afterwards on the message loop. I prefer this to guarding against re-entry with a flag, because it leaves no state to reset. I will add a comment explaining why the call is deferred.

The content panel's AutoScrollMinSize height goes from 520 to 760 so the taller layout scrolls instead of clipping. Other layout changes probably accompany this and still need a look. A test should toggle IsLeveling, check that Thickness becomes 0, and check that the grid refreshes once without throwing.